The question-analysis wrapper still maps web-service method kinds by their old prefixed names, such as wmCreate, wmReferenc and wmDelete. The method-type enum now uses plain names, so this file no longer builds. Switch to the current names without changing which service method each kind resolves to. Also drop the using directives this file does not need.

The method-name switch turns each WbWsmethodType value into a service method name. Create gives "CreateQuestionAnalysis", and so on through Update, Read, the by-code read and Delete. Any other kind falls through to an empty string. The case labels still use the prefixed members wmCreate, wmUpdate, wmRead, wmReferenc and wmDelete. Sibling wrappers are being moved to the plain members Create, Update, Read, ReadByCode and Delete. The old labels were never consistent across wrappers: some used wmModify, wmExtend or wmReadByCode, and PrivateKindergarten used wam-prefixed names. The odd wmReferenc label corresponds to ReadByCode, since it returns the ByCode method name.

I rename the labels one to one and keep every returned string and the empty-string fallthrough exactly as they are. The strings must match the service names. I also remove the Galnolor.EpsInterface.Question and Galnolor.EpsInterface.Knowledge usings. That assumes nothing in the file still needs them, which a build will confirm. A test should check that each of the five kinds maps to its current name and that any other kind still yields "".